The check characters appended to data strings do not match the standard scheme. The C digit uses the wrong weight cycle, and the K digit is added to every non-empty string with the wrong weights. Output should follow the standard so scanners and other tools accept it.

Right now the C loop resets `weight` to 1 when it reaches 10, so weights cycle from 1 to 9 from the right. The K block runs whenever `rawData.Length >= 1`, which means every non-empty input, and its weights reset at 9, so they cycle from 1 to 8. Both cycles are one short of the convention this seems to follow, probably Code 11, where C uses weights 1 to 10 and K uses 1 to 9. K is also meant to be added only when the data is at least ten characters long. I am fixing the reset thresholds and the length guard in place and updating the comments to match. I am not restructuring the loops, because the weighting logic itself is correct apart from these bounds.

The edge cases are the boundaries. Input of nine characters should get only C, and input of exactly ten should get both C and K. For C, the wrap matters only for data longer than ten characters. For K, it matters once the data plus C is longer than nine. The worked example in the comment for C stays valid because it never reaches the wrap. Tests should pin down known C and K values for strings of 9, 10, and 11 or more characters, including a case where C comes out as 10 and is written as "-". Any callers or stored values that depend on the old output probably need a look.